The Network Places backup destination still points at its old configuration panel name, so it will break once that panel is renamed. The panel also reads the stored user name through the core network provider. Both should resolve against this addin's own network provider, so the destination's settings open and load the user name correctly.

The Addin attribute on NetworkProvider names its configuration panel by string ("FileCopyBackupProvider2ConfigPanel"). Nothing checks that string when the code compiles, so once the panel class is renamed, the lookup quietly stops matching. I am giving the panels shorter names. HardDiskProvider's attribute moves to "HardDiskConfigPanel" at the same time, and this one becomes "NetworkConfigPanel". Whatever resolves the attribute string to a panel type should still be checked to confirm that it matches on the plain class name.

The panel's password handlers read the user name through CyraRa.Core.Providers.NetworkProvider.CONFIG_UseName. I want them to use the addin's own NetworkProvider instead. So this class needs a public constant for the "UserName" settings key. The value has to match the key already written to existing settings, probably the one the core provider uses, or saved user names will read back empty. I still need to confirm that. A test should check that both providers' panel names resolve to real panel types, and that a stored "UserName" value reaches the password event arguments.